The shim classes for our Elsano.Untity helpers tag every shim setter with a bare number, 20 for constructors and 24 for static methods. Nobody reading these files can tell what those numbers mean. In some files the same numbers are cast to a call-behavior type, which suggests they are being read as something they are not. The attributes should state plainly that the member is a public instance constructor or a public static method. Any shim that is wrong should show up in review, and the same convention should apply across all the helper shim classes.

Today each setter in the TreeParentIdsHelper shim class carries a ShimMethod attribute made of the target member name and an integer. The parameterless constructor shim uses 20. The static shims use 24: both GetChildParentIds overloads, both GetLastParentID overloads, ToList and the static ToString that takes List<long>. The setters then register through ShimRuntime.SetShimPublicInstance or SetShimPublicStatic with the declaring type, name, return type and parameter types. So the real matching happens in the ShimRuntime call, and the attribute repeats the member's binding in coded form.

These numbers are reflection binding flags written as plain values. Instance is 4, Static is 8 and Public is 16. That makes 20 equal to Instance | Public and 24 equal to Static | Public, which is exactly what each member is. Nothing in the file says so, and the FlagsHelper and FloatListHelper shims go further and cast 20 and 24 to ShimCallBehavior. That cast hides what the value means. I want the attribute to name the flags it encodes.

I will write BindingFlags.Instance | BindingFlags.Public on the constructor shim and BindingFlags.Static | BindingFlags.Public on the six static shims, and add a using for System.Reflection so the short form compiles next to the existing short ShimMethod name. The combined values stay 20 and 24, so each attribute carries the same bits as before. I will not keep the integers and just add a comment. I also will not keep the cast form used in the other files, because that is the thing that hides the meaning. The names are checked by the compiler, and a mismatch such as Static on the constructor becomes visible in review. The comments in the file about which overload each setter binds still apply, since the ShimRuntime arguments do not change.

Edge cases are few but worth naming. Every member shimmed here is public, so no NonPublic flag is needed. If a later helper exposes an internal or private member, its shim will need NonPublic plus a different ShimRuntime registration, and the typed flags make that gap obvious. The overload pairs, such as GetChildParentIds taking List<long> versus string, are still told apart by the Type arrays passed to SetShimPublicStatic, not by the attribute. ToStringListOfInt64 likewise stays separate from Object.ToString through its parameter list. Nothing in the attribute change affects that.

The same edit has to go into every sibling shim class so the convention holds: StringListHelper, FlagsHelper, FloatListHelper, BitTransfer and the rest. The classes written with fully qualified global:: names can spell out global::System.Reflection.BindingFlags in place rather than add a using. I should also check that no remaining shim file still uses a bare 20 or 24, or a ShimCallBehavior cast, for these attributes.

A test should walk the shim properties by reflection and read each setter's ShimMethod attribute. It should assert that the flags match the target member: Instance | Public for the constructor, and Static | Public for every static method on TreeParentIdsHelper. A second test, inside a ShimsContext, should set both GetLastParentID shims and confirm that the List<long> call and the string call each reach their own delegate. That pins down that overload binding still behaves the same.